In the example database that ships with TaskMerlin, progress values are not on the program's 0..100 percent scale. "Buy timber" is finished but holds 1.0, so it shows as 1% done, not 100%. A new user's first look should show correct percentages, such as Garden shed at 25% and Buy timber complete.

Everywhere else the program treats Progress as a percent. The existing test that edits a copy of the example reads back 80.0 for "Lay the base" after an edit, yet it expects 1.0 for Buy timber (ItemID 8). So the example template was probably filled in with fractions, and the test simply recorded that wrong value. I want to fix the data in the example template itself. Rescaling values at load time would guess wrong for a real item that is meant to be 1% done, and would spread a special case through the load path for what is a data error. Every example item with nonzero progress needs a check, not only Buy timber. Garden shed should come out at 25.

The old expectation of 1.0 becomes 100.0 for timber, while 80.0 for "Lay the base" and the row count stay as they are. I'm adding a new test that copies NewExample_tmdb.dat, opens it, and reads Progress straight from DBTable.DSTable for "Garden shed" and "Buy timber". It compares those values as boxed doubles, 25.0 and 100.0, so the test pins down both the scale and the column type.